The import dialogs in the Lohn monthly pre-entry model judge the server's answer against a shared global error-code enum. The result object really carries its own error enum. Each import should decide between showing an error and confirming "file read in" from the result's own no-error value. This keeps the check matched to what the Web API actually returns.

Right now, after `WebApiLohn.Execute` with `UpdateMonatsdatenVorerfassungWerteZeilenweise`, the code compares `result.Fehlermeldung` against `Global.Enums.eLohnFehlermeldungCode.NULL`. If the value differs, it shows a `MyBridalorAlert` with the code and `WertString01`. If it equals, it shows the `GlobalHeader-DateiEingelesen` alert. The result's field has its own type, `LohnResultXamarin.eFehlermeldung`, whose no-error member is `KeinFehler`. Comparing against a different enum's `NULL` relies on the two enums lining up, which is fragile. It probably also stops compiling once the global enum is no longer the declared type. So I swap both comparisons to `LohnResultXamarin.eFehlermeldung.KeinFehler` rather than cast or map between the enums.

The logic otherwise stays as it is. A null result still fails both checks, so the user sees no feedback; that is not my concern here. The same pattern repeats in the sibling import models: Zeiterfassung, Zeitkarten, PelreVex, Calvolix, Plan/Ist, and Lohn-und-Gehalt. They all need the same swap. A test should check that a result with `KeinFehler` shows the success alert and any other code shows the error dialog.